Tests talk to the host by sending a command and then an end marker, but the marker is currently a real command. It can disturb the game between sends, for example lifting a finger that a hold left down. The marker should find where the output ends without touching game state.

Right now send writes the command followed by "wait 0" and reads lines until it sees the echo "> wait 0". That marker goes through the host's command path like any other command. The host is changing so that any command that doesn't start with "screen" first releases a held finger and settles, and so that hold leaves the finger down until the next command. With "wait 0" as the marker, every hold would be undone by the marker before the test could look at the pressed state. Using a screen command as the marker would avoid the release, but it would still run real work and could print output of its own. Comments fit better. The host now echoes a comment line and then skips it, so writing "# end" and reading until "> # end" gives a marker that changes nothing.

One edge case: if a command's own output contains the exact line "> # end", the read stops early. That seems unlikely. A test should send a hold, then a screen command, and check that the finger is still down. It should also check that each send returns only that command's output.